When a drawing is made with make2d, polyline curves come through only as their projected line work. The corner points of those polylines are lost, so they cannot be labelled or dimensioned in the 2D output. I want each polyline's vertices to go through make2d together with the curve, either visible or hidden in the model. Each vertex should keep the curve's attributes, and the scene should know which points it added.

Today make2d only sees the geometry already in the document. A polyline curve projects as lines, and nothing marks its corners as points. The label-matching code later in this file only searches point objects, via FindByObjectType(ObjectType.Point) and the Name attribute. So a polyline vertex never becomes something that code can match. I could pull corner points from the make2d output curves afterwards. Creating real point objects before projection is simpler, though. They then go through the same projection as every other point.

I'll scan every curve object and keep those where TryGetPolyline succeeds. For each vertex I add a point carrying a duplicate of the curve's attributes, with Visible set from a caller flag. That way layer, name and user strings follow the point, and the caller chooses whether the points are seen in the model. A closed polyline repeats its first vertex at the end, so I drop the last one to avoid a duplicate point. I return the new Point geometries mapped to their stored attributes, read back through ObjRef, so a scene can keep them as its model points.

Callers will need to remove these points after export; that cleanup needs checking. Tests should check the vertex count for open and closed polylines, that non-polyline curves are skipped, and that the Visible flag is honoured. While here, I'll rename the loop variable in the label search to pointObj.